The basic sized enemy type is now called NORMAL (the tutorial spawns NORMAL MEDIUM bugs, for example), but enemy data loading and lookup still check for ZOMBIE. Sized enemies must parse their size and resolve their data under the new type.

Right now, when enemy data is read, only `Enemy.TYPE.ZOMBIE` gets its size parsed from `aSize`. Every other type is stored as GIANT. The lookup builds a key by joining type name and size only for ZOMBIE, and uses the bare type name for everything else. New code such as the tutorial spawner and the stage waves refers to `Enemy.TYPE.NORMAL` with sizes. With the old branch, those enemies would either fail to build or fall into the default path and lose their size. So I am switching both checks to NORMAL rather than adding a second case, because the type is being renamed, not duplicated.

A consequence to keep in mind is that keys now come out as "NORMAL" plus the size, e.g. "NORMALMEDIUM". The enemy data entries probably need to use that type name, which still needs a look. The nearby comments still say "zombie" and may want updating. A test should check that a NORMAL entry keeps its parsed size, that a NORMAL lookup resolves under the type-plus-size key, and that other types still resolve by type name alone.